The bin location picker can't be opened from the batch selection window. When it is called for the batches already picked from stock (EditBin), or for the bin allocation of new batches (NewBin, IB), no bin form type is set. So bins can't be assigned or edited for those batches.

In B3S030, the Select Case on the item location's FormOpType decides which bin form opens: B3S033 or B3S034. It covers the sales-delivery and other operation types, but it has no branch for EditBin, NewBin or IB. For those three, loFCP.FormType() is never set, and the modal form can't open. EditBin means existing stock batches, so it belongs with B3S033, the form that edits existing bins. NewBin and IB are allocations for new batches, so they go to B3S034. The form-type choice is the only fix needed here; the rest of the call (Modal, the ItemLocation param) stays the same.

The catch is that both target forms rebuild their bin datasource by removing rows of the object type. These modes work on one item line at a time, so the cleanup has to be limited to that line. Otherwise the bin rows of other lines would be wiped. B3S033 therefore needs EditBin added to its Add/Cancel line filter, and B3S034 needs NewBin and IB added to its Create/Update filter. A test should open the bin picker from picked batches and check that the bins of other lines survive.